In the Attribute Master list-value screen, if I save list values for a parameter, pick another parameter, and then return to the first, the values I just saved don't appear. The screen shows the lists from when it opened, so a later save can overwrite them. Re-picking a parameter should show its saved values.

When the screen opens, it loads DsEntity's t_attribute_list_value_defn table once. Picking a parameter in AttributeId probably fills the Values editor from that cached table. Saving goes through SaveGridMaster and writes to the database, but it leaves the cache unchanged. So when a user switches to another parameter and back, the cached rows from open-time are shown, and the next save would send those stale lists. I don't want to reload the whole dataset from the node service after every save. Instead, after a successful save, I remove the cached rows for the current AttributeId and merge in dtDet, the rows that were just saved. The id is used inside a Select filter, so any single quotes in it must be doubled.

The test saves "Red" for EntitiyAttr1. It then sets AttributeId to EntitiyAttr2 and back to EntitiyAttr1, and asserts that Values.Properties.Items contains "Red".